The simulator's effects code no longer compiles against the current log model. The heal and absorb logging still passes SpellTypes.PERIODIC_HEAL and SpellTypes.HEAL, and the model no longer provides these. Heal events need to be logged with the event types the model now defines, so the build succeeds and reports stay consistent.

In this effect class, the heal logging and the logging call just below it (the one that logs dmg with a crit flag) both pass `IsPeriodic ? SpellTypes.PERIODIC_HEAL : SpellTypes.HEAL` as the event type. The log model's SpellTypes enum has been reworked. Sibling effect files are moving to `SpellTypes.Periodic` and `SpellTypes.Spell`, and boss casts now log as `Spell`. The old heal-specific members are probably gone, so these two call sites break the build. I'll map periodic to `Periodic` and everything else to `Spell`, the same mapping the damage logging uses. I won't invent a separate heal type, because whether the event is a heal is already carried by the event class itself.

The `IsPeriodic` branching stays exactly as it is. The `_isTank` health handling that follows each call is not touched. The other call sites that still use old member names (aura event types, miss enums, stat keys, sub-specs) are being updated in their own files. A test should check that periodic heals log as `Periodic` and direct heals log as `Spell`.